Some feeder schedule workbooks fail to import properly. This happens when a sheet stores text as inline strings instead of shared strings, which some tools that generate xlsx files do. It also happens when numbers are read on a machine whose culture uses a comma as the decimal separator, such as German. The worksheet reader should return the trimmed text of inline-string cells and the invariant text of typed numeric cells, whatever the current culture.

The worksheet reader in Calrerel.MepSystems.Excel, ExcelDocumentReader.ReadWorksheetAsDataTable, turns cells into string columns of a DataTable. Its cell-to-text logic needs a look. Probably it handles shared strings and plain CellValue text. An inline-string cell has no CellValue, only an InlineString child, so it likely comes back empty. Numeric cells seem to be parsed and re-formatted through the current culture, so on de-DE "1.5" could come back as "1,5" or fail to parse. The fix belongs in that reader. For InlineString cells it should read the text, trimmed to match how other strings are treated. For Number cells it should keep the raw invariant CellValue text, or parse and format with CultureInfo.InvariantCulture. I don't want to push the inline-string handling onto callers, and I don't want to rewrite workbooks beforehand.

For the test, I build a small workbook with the existing TestWorkbook helper, using a "Feeders" sheet with headers "From" and "Sets". I then open it with SpreadsheetDocument and rewrite the data row. The first cell becomes an inline string " PNL-A " with its CellValue nulled, and the second becomes a Number cell holding "1.5". I switch CurrentCulture to de-DE inside a try/finally so the culture is restored afterwards. The test reads with header row 1 and asserts the row yields exactly "PNL-A" and "1.5". That pins down both the trimming and the culture-independent decimal point. The test needs DocumentFormat.OpenXml.Spreadsheet imported for Cell, CellValues and InlineString.